The Excel-driven dictionary import service has misleading and misspelled names that make it harder to read and maintain. The foreign-key pattern field is spelled "foriegn". A local holding the category name is spelled "cateogry". Several helpers call the value read from a cell "rowIndex", but it is really an index into the workbook's shared-string table, not a row number. That invites mistakes when someone later works with real row positions. The names should be corrected so they say what the values are. The import behaviour should not change at all.

In this service, ResolveCategory, ResolveDataTable and the cell-text helper all take a cell's CellValue, convert it with Convert.ToInt32, and use the result to index sharedContents. The helper does this only when the cell's DataType is SharedString. The integer is a position in the shared-string list, yet each method stores it in a local called rowIndex. The same methods also work with a Row object, so "rowIndex" reads as the row's own position. That is exactly the wrong idea, and it could lead someone to use it where a real row reference is needed.

Separately, the compiled regex used by ResolveOuterRelation to match column names ending in "Id" is stored in _foriegnKeyRegex. In ResolveCategory the trimmed text is kept in cateogryName. These are plain typos that make searching for "foreign" or "category" miss them.

I am choosing a rename over any restructuring. Pulling the repeated shared-string lookup into a helper is tempting, because the same two lines appear three times. But that would change the shape of the code. I want this pass to be purely a naming fix. So the local becomes stringIndex in all three places, the field becomes _foreignKeyRegex, and the local becomes categoryName. Its reference in the _categoryNameRegex.Match call follows the rename.

The field is private, so its only use should be ResolveOuterRelation, and it needs the rename too. I will still search the project for the old spelling in case anything else touches it by name. The regex itself stays untouched: the pattern, including the odd A-z range, and the options remain as they are. Changing it could alter which columns count as foreign keys, and that is outside this task. No test is really needed for renames, since nothing the service does is altered. If there is existing coverage of importing a workbook with categories, tables and "...Id" columns, it should pass unchanged. A successful build confirms no stale reference remains.